The start's MAIN_MENU scene cannot be played like a real menu. The tab bar's unit, shop, gacha and friend tabs and the quest result have no screens to switch to. The unit view has no unit list inside it. The header's controller is detached from the header's quartz label and stamina and EXP bars. The world map, field map and multiplayer intro do not get the menu's cloud cover. There is also no map event dialog and no event icon. A player should be able to log in, open each tab, tap through to its screens and come back.

Right now the scene builds MainMenu's frame and fills m_MenuCtrls with exactly one entry per UIMenuCtrl screen type in MenuScreens. Each screen is filled with everything except m_AnimationObj. MainMenu also switches to modes that no screen class owns: UNIT_MENU, SHOP_MENU, GACHA_MENU, FRIEND_MENU and QUEST_RESULT. Those are the tab tops and the result screen. When a tab asks for one of these modes, nothing in m_MenuCtrls answers, so a user tapping through the tabs gets stuck. The header controller is its own child of the UI root. It is filled blind, and its quartz label, AP bar and EXP bar are never tied to the header's real parts.

For the missing modes I don't want to write a screen class per tab. These menus are only rows of buttons that call MainMenu handlers such as ClickStamina or ClickFriendSearch. So I'll describe each one as data: its mode, its back mode and its button names. One builder then makes a bare UIMenuCtrl with UIButtonMessage children, each with a collider, aimed at the MainMenu object. Each button's functionName is its own name. The tab tops point their back mode at themselves, because a tab top has no back button. QUEST_RESULT goes back to SELECT_QUEST. These entries go after the MenuScreens entries in the same array, so MainMenu still sees one list.

A bare UIMenuCtrl has no Update of its own, so UIMenuCtrl needs a default one. It should open once no other screen is closing, start taking taps once the open request clears, and close when asked. It should skip anything whose mode is BACK, which I take to be a sub screen that its owner shows and hides. Screens with code keep their own Update.

The unit view needs its list. I'll add a UIMenuCtrl child named UnitList carrying an MMUnitList, set it as m_UnitList on the view and as the view's m_SubMenuCtrl, and let MMUnitList's own Awake build the list's contents. The map screens (MMWorldMap, MMFieldMap, MMMultiIntro) should share the menu's cloud rather than each get a fresh one. So screen fills must skip m_ScreenCloud. After MainMenu itself is filled, I copy its m_ScreenCloud into those screens. The copy has to come after Fill(menu), because that fill is what creates the cloud. The header controller moves onto the header object, with its quartz label and the two sliders assigned directly, and is filled only after that.

The map event dialog gets its open and close animation and a Root window holding OK and Cancel buttons with labels. Each button messages the dialog by its own name and is stored as m_ButtonOK or m_ButtonCancel. The event icon is a UIUtil.SpecialIcon with a collider and an Icon sprite. Elsewhere, the way in to MAIN_MENU must mark the tutorial complete, or the menu will start tutorial steps. Filling may also meet Texture2D fields, so the helper should make a texture for those as it already does for Texture. The login bonus dialog probably needs a panel on its root.

The test should log in through the bonus and the news up to WORLD_MAP. Then, for each tab, it checks that the top shows with no active back button and, where a button is named, taps it into its screen. The stamina shop should report full stamina through a dialog, and OK should return to the top. The tab should come back to the top afterwards, and Area should return to the world map. Escape should ask to return to the title. Declining keeps the menu usable, and accepting loads TITLE. A player with a page's worth of extra units should be able to page the unit list.